Each test class (dance, main menu, rhythm) keeps its own copy of the same helpers. These cover checking whether a screen is open, pressing a space-separated key sequence, getting past the agreement to the login page, and pointing the phone controller at the sample skeleton recording through libc setenv. The copies have started to drift. I want them shared from the common test run fixture so every test reaches these steps in one way.

Today DanceTests, MainMenuTests and RhythmTests each declare their own Open<T> (a UIMgr lookup plus isActiveAndEnabled), DanceTests and MainMenuTests a Keys(run, keys) that splits on spaces and presses each key, and in the dance and rhythm tests a DllImport of libc setenv for SKELETON_FRAMES. MainMenuTests has its own AtLoginPage. DanceTests repeats those login steps inline: start, wait two seconds, press ok to agree, wait up to 30 for MenuFirstScene, wait one more second. The comment about getenv being read once when the native library loads lives only in DanceTests. I'm moving all of this onto GameRun. Keys becomes an instance method. AtLoginPage becomes an instance method that returns this, so callers can write new GameRun().AtLoginPage(). UseSampleSkeleton wraps the setenv call, and the native-load comment goes with it. Open<T> stays static because it reads only GameManager state, and callers bring it in with using static Game.Tests.GameRun.

The setenv caveat still applies. If an earlier test already loaded the library, the variable is ignored and every mark is judged a miss. So UseSampleSkeleton has to run before AtLoginPage or Start. RhythmTests still calls Start itself, because it sets IsOpenArMode after launch. The existing tests are the check: they should still reach the same screens in the same number of steps.